The sales-entry screen (FrmInput) has important behaviour that its tests never check. Nobody verifies that printed slips show the day's receipts, payments and the current receivable. The same goes for picking a customer from the full list when no name is typed, and for adding a product again when quantities should accumulate. Also unchecked: the discount after a price change, how amounts split across VAT-inclusive prices, boxes and the different discount kinds, what happens when the server files fewer lines than the PDA sent, and the menus. I want all of this pinned down so regressions show up.

The existing FrmInput tests cover the happy paths. The print test checks product lines and the sale and purchase totals on the two slips, but not the day's receipt and payment lines or the receivable. The initial-letter test jumps straight to 다라마트 with "ㄷ", so choosing a customer through FrmCustFind with an empty name never runs. Nothing covers the SelectAddQnt option, DCKind and DCGubun combinations, taxmode 1 customers, the resend path in BtnSend, or any menu item. These are the parts of the screen most likely to break quietly, and they are the ones the salespeople rely on.

For the slips, I seed one receive row of 5,000 and one payment row of 3,000 dated today for C1. Then I assert the exact printed text: 당일입금액 5,000 and 현 미수액 19,200 on the sale slip, 당일출금액 3,000 on the 입고증. The widths come from the print layout, so I copy them as the printer emits them.

For the customer list, I drive the real dialog through Ui.OnModal. I set the DataGrid's current cell to row 1 and fire its protected OnMouseUp through reflection at that cell's bounds. That row should give C2. Calling a handler directly would skip whatever FrmCustFind does on a tap, which is exactly what I want covered. After that I switch to "ㄱ", so the rest of the test runs with 가나상회, who pays VAT. The expected total therefore moves from 18,000 to 19,200, and I update the comment to match. With SelectAddQnt on, entering 사과 again with 1 box and 3 pieces must merge into the existing line rather than adding a new one. That gives 2 boxes, 5 pieces, 25 in all, and a total of 33,500. At the end of the price test I type 900 as a new price for 가나상회. The rate should be applied again, giving 198 in TxtDC.

The amounts test needs a taxmode 1 customer, C3, and SelectBoxAutoCalc on. It enters three lines, one for each DCKind/DCGubun pair. The first is 25 pieces of 사과 with a flat 500 off, which splits as 2 boxes and 5 pieces. Its amount is 22,727, VAT 2,273 and total 24,500. The second is 4 of 배 at 100 off per piece, giving a discount of 400 and a total of 7,600 with no VAT. The third is 10 of 사과 at 10%, giving 9,091 plus 909, a discount of 1,000 and a total of 9,000. I check the grid columns, the 41,100 total, and the sale rows after sending. Checking the stored rows catches any gap between what the grid shows and what actually reaches the server.

For the lost-line case I prefer a MySQL trigger to a fake. The trigger files the first P2 insert under ccode 'LOST', so BtnSend's count check sees a real shortfall. The test expects the count-mismatch message with server 1 and PDA 2, then the missing-data notice. It also expects the history to show the resend of just 배, both lines under C1 with the slip number, and an emptied grid. I drop the trigger right after the send so later tests are unaffected.

The menu test seeds the 위탁관리 option and records modal form names without showing them. It checks several things in turn. Grid column widths must survive a reopen after 그리드저장. MenuItem4 must toggle InputPanel1, MenuItem6 must set g_bInternet, and the three consign menus must open FrmConsign, FrmConSilsa and FrmConTrade in that order. Finally, MenuItem2 must lead through FrmInfo and FrmTradeInfo back to a fresh FrmInput. If any assertion exposes a bug in the form, that fix belongs in the form's code, not in the test.